On the patient education resources screen, a resource row's file button should let the user pick a file. The chosen file's path should fill the row, and a blank description should get the file's name. Users should not have to type file paths by hand.

On this form the grid only has an empty grdResources_Click stub. Nothing connects a row's file button to a file picker, so ResourceFilePath has to be typed. I will write a grdResources_ButtonClick handler that takes sender and a ColEventArgs. It opens an OpenFileDialog owned by the form and returns early unless the user picks OK. It then writes dlg.FileName into grdResources("ResourceFilePath"). It sets ResourceDescription to Path.GetFileNameWithoutExtension only when GenericADO.DbStr of the current value is empty. Using DbStr means a DBNull or Nothing description counts as blank, and a description the user already typed is kept.

I leave off a Handles clause because the handler is also meant to be called directly with Nothing right after a row is added. For that reason it must not touch sender or e. How the grid's button event is wired to this handler still needs a look. The file probably also needs System.IO imported for Path. Tests should check three things: cancelling leaves the row unchanged, an empty description gets the file name without its extension, and an existing description is not overwritten.